The player singleton is being renamed from Player to Gracz across the project, and the menu's shared-objects script still reaches it through the old name to check Is3Dmode. Until every caller uses the new name the project will not compile. The menu should keep choosing between its 3D and VR bonus labels and progress bars exactly as it does today.

MenuPublicObjects checks Player.Instance.Is3Dmode in four methods. Those are the two SetBonusWinLabel overloads, ToggleProgress and ToggleBonusLabel. Each one picks between a 3D object and a VR object: BonusWinLabel3D or BonusWinLabelVR, and progressBar3D or progressBarVR. The singleton class is now called Gracz, and the rest of the codebase is switching to Gracz.Instance in the same pass. Examples are MenuController, TopPanelVR, MenuBonusDrink and the bonus wheel scripts. If these four references are left behind, the build breaks. I'm doing a straight rename of the reference in each method. The branching, the objects they touch and the calls to showWinLabel and SetActive all stay as they are. Adding an alias or a shim class named Player would keep two names alive for one object, and the other callers are already moving to Gracz.

Nothing here changes behaviour, so there are no new edge cases. I still need to search the rest of the project for any remaining Player.Instance references, since files I haven't touched may use it. A comment in MenuSlotsMachineLoad still says "Player", but it doesn't affect compiling. A test only needs to pin down the existing behaviour. With Is3Dmode true, the 3D label and progress bar respond. With it false, the VR ones do.